Printing breaks when a print stylesheet contains a bare `<xsl:apply-templates/>` with no select, for example inside a template that just copies its text. A section like that should print normally, with its tag value in the output. Separately, when reading a value or looking up its type info fails, non-numeric text can be parsed as an enumeration index and throw. That should no longer stop the print.

When `CheckForInternalNodes` walks a template and meets an `apply-templates` node, it reads `obj.Attributes[0]` to find the matching template by its `match` value. An `apply-templates` with no attributes has an empty collection, so that index fails and the whole print fails. I am adding an `obj.Attributes.Count > 0` guard to the condition. A bare `apply-templates` names no template to pull in, so skipping it is correct. The recursion into child nodes still runs before the check, so nested content is still visited. The existing assumption that select comes first stays in place. I am only extending the comment to say that an `apply-templates` without attributes adds nothing.

In the value-reading code, `Format` starts as ENUM and keeps that value if `GetObjectDataTypeInfo` is skipped or fails. Then `int.Parse` runs on whatever text is in `sBuf`, and a FormatException is not caught there. I will require `error == GeneralCodes.OK` as well as `Format == FormatId.Enum`. I think `error` probably also carries the result of the earlier read when the lookup is skipped, but I need to check that. The path taken when this condition is false also needs a look.

The test should print a stylesheet whose section template holds `<xsl:apply-templates/>` and check that `<p>TV-101</p>` appears in the HTML.